The "show" command prints each active object's name, position, text and interactability, but nothing about how it looks or how it is rotated. A test can't tell which sprite an object displays, whether an image is tinted, or that a gear is spinning in the right direction at the right speed. The printout should cover sprite, tint and z-rotation so tests can assert them.

Today Show builds one line per active object from its indentation, name and transform.position. It then adds the Text or TextMesh content and a "[not interactable]" marker for buttons, and recurses into the children. Sprites, colours and rotation never reach the output. So the gear test can only compare raw Quaternions through Find, and that proves the gear moved but says nothing of direction or speed. I'll take the sprite from a SpriteRenderer first and fall back to an Image. I'll print an Image's color only when it isn't white, so ordinary objects stay terse. I'll add "turned N" only when the rounded z-angle is nonzero.

For the angle I'll reduce the quaternion to the z-axis Euler angle with Atan2 and round it to whole degrees in -180..180. Printing the quaternion itself or eulerAngles would give 0..360 and float noise, and that is awkward to match. A test opens SelectLevel and runs "show Canvas/OurLevelGear" after waiting 1, then again after waiting 2. It should pin a negative (clockwise) first angle and a second angle exactly 30 degrees further, so whole-degree rounding matters. The angle wraps at ±180, so the gear test's timing must stay within that range.